The lazily loaded collection loses data. If an item is added before anything has been read, the rows already stored are never loaded and only the new item shows. If it is cleared before any read, a later read still shows the stored rows. Both should behave as though the collection had already been loaded.

The class wraps a query and keeps a private list, inner, which is filled on first access through Inner. Add currently does `inner = inner ?? new List<T>()` before adding. On a fresh instance, that sets an empty list, so the query never runs and the existing rows disappear from view. Clear does nothing while inner is null, so the next read through Inner still loads the query, and the clear is lost. Callers that add or clear rights before reading would get wrong results.

For Add, I seed inner from `query.ToList()` instead of an empty list, so the existing rows stay and the new item is appended. For Clear, when inner is null I set it to an empty list, which marks the collection as loaded and empty without running the query. I could route both through Inner, but clearing does not need to run the query. Other members such as Remove probably need the same check. A test should add or clear first and then read, and expect the stored rows plus the new item after Add, and nothing after Clear.